The layout print in Form1 does not build cleanly. When it formats a field's low, high and default limits, it calls the byte-to-number conversions for 2-byte integers, singles, doubles and unsigned integers without going through the shared routines object. The page header does the same with the routine that cleans the layout description. Those helpers live on that object, so the calls probably don't resolve. I want the printout to build and to show the same values and header text as intended. The new import form and the field-layout form also need to reach those routines through Form1.

The print routine in Form1 walks the fields of the selected layout and fills Low_Value, High_Value and Default_Value for each one. For an item that is a 2-byte integer (case 2), it reads the first 2 bytes of each limit. For a single (case 3) and an unsigned integer (case 9) it reads the first 4 bytes, and for a double (case 4) the first 8. It passes those bytes to Convert_String_to_Integer, Convert_String_to_Single, Convert_String_to_Double or Convert_String_to_True_Integer. The page header builds its line from the layout number, the first 40 characters of univers_index_line(ul) run through WipeOut and padded with LSet, and the page count.

None of these calls names an object. Form1 holds a Univers.Routines instance in rtn, and the conversion and clean-up helpers appear to be instance members of that class. Elsewhere the code reaches them as rtn.something or Form1.rtn.something. So the bare names in the print code probably don't bind to anything in Form1. The cause is simply that the receiver is missing.

I could add thin wrappers in Form1 with the same names, or make the helpers shared members of Routines. Wrappers would duplicate the API and drift from it. Making the helpers shared is a larger change, and it would touch every caller that already uses the instance. Qualifying each call with rtn matches how the rest of the code calls these routines. It also leaves the conversions themselves alone, so the byte widths and the "Pkd ." and "Unp ." labels for formats above 127 stay the same.

Form1 also has to expose rtn beyond its own class. It is currently declared with Dim, which makes it private. The field-layout form (Form2) calls Form1.rtn.Convert_String_to_Integer to read the starting position. The import form (Form3) uses Form1.rtn.m811dat to build file names and Form1.rtn.Convert_Integer_to_String when it saves. Declaring rtn as Friend keeps it inside the assembly while letting those forms share the one instance, so they don't each create their own Routines. Alongside this, the Form3 button and text-box handlers need their Handles clauses so they actually fire. The rename-cancel path in Form1 should clear rename_in_progress rather than copy_in_progress.

One edge case needs a look. Form2's ud_low_limit, ud_high_limit and ud_default_limit are now declared As Object. While Form3 has decode_limits set, Update_ud_Items_From_Table replaces the raw 10-byte strings with decoded values. The print code takes Mid of those limits and assumes raw bytes. That holds as long as nothing prints while the import form is open, because Form3 resets the flag when it closes. I should confirm that printing can't run between Form3 loading and closing. A second point: Mid on an Object leans on late conversion, which works only with Option Strict off.

A test should print a layout that holds one field of each numeric type: a 2-byte integer, a single, a double and an unsigned integer. It should check that the printed low, high and default values match the stored bytes at the widths 2, 4, 8 and 4. It should also check that format 3 shows "Unp .3" and that a format above 127 shows "Pkd ." followed by the format number. Finally it should check that the header carries the layout number, the cleaned description padded to 40 characters, and "Page" with the count.